Every online request in the OnlineData partial class passes a hard-coded 7000 to OnlineRequestCoroutine as its timeout. Changing how long the client waits for the server means finding and editing dozens of scattered literals across several files. Uploading a new global triple is also stuck with the same budget as a small read, even though it carries an image and may need longer. The timeout for ordinary requests should be set in one place. Creating a global triple, including the abuse-flagged path, should have its own timeout that can be tuned on its own.

Right now each call such as OnlineRequestCoroutine(urlGetGlobalTriple, 7000, ...) repeats the magic number. In this file that covers fetching global triples, the two create paths, getting and verifying the global state, and the two urlUpdateGlobalTripleState calls. The same literal sits in the push, friendship, report, search, emotion and coop-game partials. Nothing ties these values together, so a tuning change is easy to get half done.

I'm adding a shared field, standardTimeOut, on OnlineData and using it for every ordinary request. Because the class is partial, one declaration serves all the files. I'm adding a second value, timeOutCreateGlobal, for the create-global-triple requests. The non-abuse branch sends postPicBytes and textureToString, so the payload is much bigger than the other calls and is the one most likely to need a longer wait. The abuse branch calls urlCreateAbuseGlobalTriple and doesn't send the picture fields in this code. I still give it timeOutCreateGlobal so both outcomes of the same user action share one budget. A user who triggers the abuse path shouldn't see different timing behaviour. I could have changed the default parameter inside OnlineRequestCoroutine, but the unit the coroutine expects has to be checked before I touch it. A named field keeps that unit question in one spot, and both names should probably get a comment stating the unit.

Both values should start at 7000 so current behaviour is kept. Raising the create timeout can be a separate, deliberate change. I need to make sure no call site is missed. That means searching every OnlineData partial for the literal 7000 passed to OnlineRequestCoroutine, including the files not touched here. The comment in the push file that names "The 7000" should describe standardTimeOut instead. I also need to decide whether these are consts or serialized fields. A serialized field would let a designer change the value in the inspector, but then a scene value could quietly override the code default. That trade-off needs a decision.

The response handling after each call stays as it is. It still reads OnlineHandler.ReturnOnlineRequestSuccess, the status code or the split return string. OnlineHandler.CleanRequest still has to run on every exit path. Only the timeout argument changes.

A test should check that every OnlineRequestCoroutine call in OnlineData passes one of the two named values and never a literal. A small reflection check or a source search in CI would do. It should also confirm that both create paths use timeOutCreateGlobal and the rest use standardTimeOut. Finally it should confirm that with both values at 7000, a request that stalls longer than that still ends in the same failure handling as before.